In the level-select scene's Update loop, the arrow-tap handling compares finish_first against a local flag named Touched. That flag is recreated as true every frame and never changes. The comparison is noise that hides what the arrow handling actually checks. Tidy it so the gating on finish_first is direct and easy to read, with no change in behaviour.

Right now Update declares a local bool Touched set to true at the top of every frame. Then, when the raycast hits a collider tagged "left" or "right", it checks finish_first==Touched before starting leftarrow() or rightarrow() and clearing finish_first. Since Touched is always true, that comparison is the same as testing finish_first on its own. The extra local suggests some touch state that doesn't exist and only makes the arrow gating harder to follow.

I'll drop the Touched local and test finish_first directly in both branches. The "right" branch then clears finish_first the same way as before. This keeps the guard exactly as it was: an arrow coroutine still starts only when finish_first is true. I'd rather not turn Touched into a real field tracking input, because nothing else in the shown code reads it, so that would add state with no purpose. A check should confirm that tapping left or right still fires a single transition, and that taps during a transition stay ignored until the coroutines set finish_first back. I still need to look at where that happens.